The touch and gaze handling in the internal input watcher is more cluttered than it needs to be. Nullable raycast results get read twice from the input module and then cast. Boolean flags are built with redundant "? true : false" ternaries, and `HasValue` is compared against `true`. Nearby files have similar leftovers: an empty `return;` in a constructor, an unused local, and a throwaway temporary. I want these tidied up with no change in behaviour, so the input code reads clearly and each raycast is obtained once per decision. That makes later changes to touch and look handling easier to review.

Right now the watcher reads `inputModule.PrimaryTouchDownRaycast` into `newPTDR` and checks `HasValue == true`. Inside the branch it reads the property again, assigns it back to `newPTDR` and casts the result to `RaycastResult`. `PrimaryTouchRaycast` is handled the same way. For the look path, the code checks `maybe_lookRaycast` but then casts a fresh `inputModule.LookRaycast` rather than using the local it just tested. If those properties recompute on each access, which is probably the case, the value used could differ from the one checked. In the worst case the cast would throw on a null. The notify flags are wrapped in ternaries that just return the condition.

I'll use the locals that were already checked and read them through `.Value`. That removes the second property access and the explicit cast, and it ties each use to the check. I'm not adding null-coalescing or pattern matching, because `.Value` after a `HasValue` test reads the most directly and matches how the code is already written. The notify_TouchDown, notify_Touch, notify_TouchUp and notify_LookObjChanged assignments become the bare comparisons, keeping the same operators: `==` Down, `!=` Inactive, `==` Up, `!= null`.

In the other files, I'll drop the empty `return;` from the `MaterialHelper` constructor and remove the unused `screenPos` local. In `CheckCameraAccessStatus` I'll fold the `camAccessGranted` temporary into a negated call. The only edge case worth thinking about is the double read. A test should pin down that the look and touch events fire with the same game objects and the same notify flags as before, for the Down, Up and Inactive states and for raycasts with and without a value.